The reflection code that reaches into the Dubs Bad Hygiene DubDef static fields uses vague local names like "fiField" and "fi". Reading it, it isn't obvious which static field each variable refers to, especially in the swap-and-restore logic around DBH_WaterBottle. I'd like these variables to say what they hold, with no change in behaviour, so the code is easier to review and maintain.

In DBHReflection, a FieldInfo for DubDef.DBH_WaterBottle is looked up twice, once in the try path and once in the finally block. Both locals are named fiField. The try path reads the value into originalDef, and when it is null it temporarily sets ThingDefOf.WoodLog and marks nullSwapped. The finally block restores originalDef only when nullSwapped is set. The name fiField says nothing about which field is involved. That matters because the restore logic depends on both lookups hitting the same field. I'll rename both to waterBottleField so the pairing is clear at a glance. The other file has the same pattern: fi holds DubDef.DBHDehydration, so it becomes dbhDehydrationField.

I'm not caching the FieldInfo in one shared variable or a static. That would touch the control flow, and this should stay a pure rename. The null checks, the null-conditional SetValue in finally, the binding flags and the field-name strings all stay the same. There is no behaviour to test beyond a successful build. A quick run that exercises the null-swap path would confirm the restore still happens.